Under Mono, the direct calls in the site tests should read the fresh site copy's web.config. Right now the test classes each have to repair the configuration themselves, because System.Web swaps in a config system that reads the test runner's own .config. The fix should live in one place, the site fixture, so every test class gets the right connection strings without repeating the workaround.

At present the CategoryTests constructor carries a reflection workaround. If HttpRuntime.Cache is non-null and ConfigurationManager.ConnectionStrings["connectionString"] is present, it returns early. Otherwise it sets the ConfigurationFile on the current domain's AppDomainSetup, taken through SetupInformationNoCopy, to the copy's web.config. It then puts a fresh ClientConfigurationSystem into ConfigurationManager's private configSystem field. The comment already says this belongs in the fixture. Meanwhile SiteFixture only sets APP_CONFIG_FILE, and does that before the first Browser request. Under Mono that setting is lost once System.Web is touched and installs its own config system.

I am moving the workaround into the SiteFixture constructor. It will run after Browser.Get("login.aspx") and after touching HttpRuntime.Cache, so Mono's swap has already happened when I restore the client config system. The APP_CONFIG_FILE line goes, because it is overridden anyway. If HttpRuntime.Cache comes back null, the fixture returns without reinstalling the config system. Other test classes that copy this workaround probably need the same cleanup, so I should check them. A test should confirm that ConnectionStrings["connectionString"] resolves from the copy's web.config when a test class is constructed.